If the chronometer is restarted right after being stopped, the countdown runs too fast, dropping more than one second per real second. Restarting the timer should always give a single, normal countdown, so that timed sections of the game last as long as intended.

Today ActiveChronometre resets the display and sets chronoActif, then calls StartCoroutine(ChronometreDeroulement()) and keeps no handle to it. Its own doc comment says each call starts a new coroutine without stopping the previous one. When the chrono is turned off and quickly turned back on, the old coroutine probably is still waiting inside its loop. It then sees chronoActif true again and keeps counting, so two coroutines decrement the same duration together.

I plan to keep the running coroutine in a field and stop it before starting a new one. That is more reliable than having the loop check some generation counter. The null check covers the first activation, and I'll update the doc comment to match. It still needs a look whether DesactiveChronometre should also stop the coroutine. The test activates 5, waits 0.5 s, deactivates, reactivates 5, and waits 2.1 s. It should pin down that 3 remains and that the chrono is still active.